Property specs still hang off the old property-model category, while categories now live in the menu model. Because of this, whether a property shows in the grid is decided by two separate category checks, one when the descriptor is bound and another for browsability, and these can disagree. Each property spec should belong to its menu-model category, and that category's single visibility setting should decide both whether the property is bound and whether it is browsable.

Right now `PropertySpec` stores a `PropertyModel.PropertyCategory`, takes one in both constructors and returns it from `GetCategory`. `BindDescriptor` builds a `ReflectedPropertyDescriptor` only when `visible && category.IsVisible()`; its comment says the descriptor is cleared otherwise. Separately, the descriptor's browsable check in `App.PropertyBinding` asks `GetCategory().IsBrowsable()` together with `spec.IsVisible()`. So the category answers two different visibility questions. A category could allow binding but deny browsing, or the reverse, leaving a bound but hidden property. With categories now owned by the menu model, I point the spec at `Model.Menu.PropertyCategory` and ask its `GetVisible()` in both places, so one flag decides. I could keep the old category type and wrap or sync it with the menu one. But that keeps two copies of the same state, and the split check is what lets them drift.

Every caller that builds a `PropertySpec` now has to pass the menu-model category, and anything that uses `GetCategory()` still needs a look to confirm it only needs what the new type provides. Tests should cover three cases. A hidden category leaves the spec with no descriptor after `BindDescriptor`. A visible category with a visible spec gives a browsable descriptor. A spec marked not visible inside a visible category is neither bound nor browsable. Flipping the category's visibility should change both outcomes together.